Every view module has to cast its event ids to int, both when subscribing through the event system and in the switch cases that handle them. This clutters the panels and makes mistakes easy. UI event ids, such as those in UIEvent.ViewEvent, EventDef and EventId, should be usable directly wherever an event id is expected, without casts.

Today ReportPanelViewModule subscribes to Notify_GameEnd and Notify_CompetitionResult with an (int) cast. Its OnHandleEvent switches on eventObject.m_eventId, and each case label repeats the same cast. The same pattern appears in RelationShipPanelViewModule, RegisterPanelViewModule, RoomPanelViewModule, QuickChatViewModule, RankingPanelViewModule, GiftDetailPanelViewModule and GamePanelViewModule, including GameUtil.DispatchEvent calls. The cause is probably that the UI event ids are declared as enum members while the event system takes integer ids. I want the id definitions to become integer constants themselves. Adding an overload of subscribeEvent that takes an enum would not help, because a case label matched against an int m_eventId still needs a constant of the same type.

So this file only needs its casts dropped. The id definitions also have to change, and every other subscriber and dispatcher of these ids needs the same edit. The NetMessageCommon.MessageTagCommand subscriptions in GamePanelViewModule keep their casts, since that type is out of scope. Once the ids are plain constants, two events could share a value and produce duplicate case labels. The compiler would reject that, but I should still check the values stay distinct. A test should check that GCGameEnd and GCCompetitionResult still reach this panel and open it.